The project and licence objects expose members with names that say nothing about their meaning, such as O, XN, FN, KN and AN. The name O alone covers the open flag, the documents folder, the shared language object and the load and open calls. This makes the main form and related code hard to read and easy to get wrong. Each member should have a name that states what it is or does, with behaviour unchanged.

In this form, moApp.Project.O receives ((BL)moApp).O, the shared language object. PrLic.FN holds the expiry date string, which is parsed with the culture when it is not empty. Project.XN supplies the project name for the caption and for the window title. Elsewhere, O on Project is also read as the open flag, assigned a folder path, and called as the load and open routines. AN means save, save-as or close depending on the arguments, and KN releases the database file. Nearby comments have to explain what each name means, which shows the names themselves carry no meaning. I want descriptive names: Translator, ExpiryDate, ProjectName, IsOpen, DatabasePath, DocumentsFolder, LoadProject, OpenProject, SaveProject, SaveProjectAs, CloseProject and ReleaseProject, plus Version on the licence.

This is a pure rename. The caption, the window title, the history entry built from path and name joined by a pipe, and the empty-string checks all keep their logic. Every call site across the forms has to move at once or the build breaks, so I update each consumer together with the definitions. Some comments still refer to the old names, FN and XN, and probably need a look afterwards. A test should pin down that the window title and caption come out the same, that the reminder date is read the same way, and that save, close and load paths behave as before.